Opening a host's syslog from the log repository gives a document with nothing in it. The syslog table document has no behaviour of its own, so it cannot read entries. It should read and page through the host's syslog entries from the service, as the other log kinds are meant to.

SyslogTableDocViewModel is only a bare BaseViewModel today, with no members. The template selector can pick a view for it, but it cannot fetch any rows. The same gap exists for the event log, text log, SNMP trap, monitor and audit log documents. So the sensible fix is a shared base, BaseLogTableDocViewModel of P. It handles the document work: the viewer options, filter, page size, paging stack, totals and errors. Each kind then names its service method and its reader parameters.

Syslog needs no special parameters, so it uses plain ReaderParams. Unlike EventLog, it does not override CreateReaderParams. Its read is a call to "GetSyslogTable" with the data provider id, the host, the reader params and false. It passes no log name, because a syslog is keyed by host alone. I should still check that the service's GetSyslogTable signature matches this order of arguments.

The constructor now takes the LogRepositoryLogViewModel node and the LogViewerOptionsViewModel options. Whatever creates this document has to pass both, so those call sites need updating. A test should check two things. First, that opening a syslog document invokes GetSyslogTable on the log repository object with the node's provider and host. Second, that paging forward and back sends the expected positions.